The vehicle physics code is hard to read and maintain because many calls use short, meaningless member names. Examples are a zero vector called `ahQ`, a cross product called `A`, normalisation called `B()`, and vehicle accessors called `a()`, `c()` and `d()`. I want the wheel force and wheel frame code to read in plain terms: body, orientation, cross product, zero vector, normalise. The simulation must behave exactly as it does now, so later tuning and debugging can be done with confidence.

Right now the wheel node's `ApplyForce` pushes the force into the vehicle through `GetVehicle().d().A(point, force)`. It then builds the torque arm and takes `Vec3.A(arm, force)`, which is a cross product, and projects the result onto the wheel axis. `ComputeForces` zeroes its outputs with `Vec3.ahQ`. `GetWheelFrame` reads the vehicle orientation via `a()`, attaching to a differential goes through `differential.c()`, and the blend at the end normalises `Direction` with `B()`. None of these names say what they do, so every reader has to work the meaning out again from how the values are used.

The vehicle type, `Vec3`, and the body's API are being given descriptive names across the project: `Body`, `Orientation` and `Position` as properties, and `Vec3.Zero`, `Vec3.Cross`, `Normalize`, `Body.SetTransformAndVelocity` and `GetVehicle()` as members. This file has to follow so it still compiles against them. I am keeping this a straight rename with no logic change. A few calls here, such as `frame.A(0)` and `Vec3.a(torque, axis)`, stay as they are for now. I still need to check that their new names are settled before I touch them, rather than guess.

The other call sites in the project that use the old names need the same treatment, or the build breaks. Because this is meant to be behaviour-neutral, the useful test is a deterministic run with `DebugTrace` on. The hex-formatted force and position logs should match bit for bit before and after the rename, including in the aerodynamics and suspension paths.